In the report visuals, the left-hand digital regions III, IV and V are laid out exactly like the matching right-hand digits, in both the main placement and the later top and margin step. They should no longer share the right-hand digit layout, so each hand's placement can be handled on its own terms.

There are two switches on eRegionLocation that group DigitalIIIRight, DigitalIVRight and DigitalVRight together with their Left counterparts. The first gives all six top = 130, a diameter of 30 when IsProcedure is set and 175 otherwise, and margin = 10. The second gives them top = 140 and margin = 15. The plan is to drop the three Left labels from both groups, so that only the right-hand digits keep these values.

The main risk is where the Left values end up once they leave the groups. They will land in another case or in the default, and I still need to check that branch. If it sets no top, diameter or margin, those regions could be drawn at zero or stale positions. Other switches elsewhere are also being narrowed to a single side, so I want to confirm those changes agree with this one. A test should render DigitalIII–V Left and Right and check two things. The right-hand digits must keep 130/175/10, or 30 under IsProcedure, and 140/15. The left-hand digits must get well-defined values from whatever branch they reach.